This part of the DataImporter partial class is out of step with the rest of the importer. The sibling partial files already report progress through the reworked ProgressEventArgs accessors and reach tables through the data container. This file still sets the old progress properties, asks for the data set under its old accessor, and imports RawDataContainer as if it were a namespace. It needs to build against the current API again. The validation and conversion progress messages, percentages and totals, and the free-name search for the ExchangedCodes table, should behave exactly as they do today.

Today this file drives progress by assigning properties on pea. ProgressStatus holds the "Проверка данных {0} из {1}..." or "Преобразование данных  {0} из {1}..." text. ProgressType holds the eMessageType value (mstValidation or mstImport). ProgressPercentage starts at 0, MaximumProgressValue at 1, MaximumTotalProgressValue at 0, and MaximumTotalProgressValue1 at qq. Inside the group loop, v grows by each group's Count, is stored back as MaximumTotalProgressValue, and the percentage is v divided by MaximumTotalProgressValue1, times 100. Separately, the loop that picks the first free name among ExchangedCodes, ExchangedCodes1, ExchangedCodes2 and so on checks GetDataSet().Tables. The header imports RawDataManager.RawDataContainer as a namespace, and eMessageType is expected to resolve from it.

The cause is that ProgressEventArgs and the container access have been reshaped elsewhere, so these members no longer line up. The other partial files now call SetSheetName, SetRecordIndex, SetColumnCount, SetErrorCount, SetSkippedCount and SetTotalCount, and they go through dataContainer. This file has to follow. I map each old property to the slot the siblings use for the same role. The message goes to SetSheetName, the message type to SetColumnCount, the percentage to SetRecordIndex, the bound of 1 to SetErrorCount, the running v to SetSkippedCount, and qq to SetTotalCount. The percentage then reads its denominator back through GetTotalCount. The table-name check moves to GetContainer().Tables. RawDataContainer is a type, so it becomes a using static, and eMessageType comes from RawDataManager.Entities.Enums.

Several of these accessor names don't describe what is stored in them; it is unclear why they are named that way. I could introduce clearer names or wrapper properties here. I would rather keep the same slot convention the other partial files already use, so every handler sees one layout. The formulas themselves stay the same. The percentage is still v over the total times 100, and the initial values are still 0, 1, 0 and qq. Any UI or other handler that reads the old ProgressEventArgs properties also has to move to the new getters. That still needs a look across the project.

A test should pin down the progress sequence. The first event should carry the validation or conversion text with 0 of qq, type mstValidation or mstImport, record index 0, and total qq. With qq = 200 and groups of 50 and 30, later events should report 50 and then 80 in the skipped slot, with percentages 25 and 40. A second test should show that when ExchangedCodes already exists in the container, the importer picks ExchangedCodes1, and ExchangedCodes2 if that is also taken.